Generating a new primary key as "max of the key column plus one" is written out by hand in several places: the EscLocal class has its own private helper, and EscTurma and PessoaEndereco each have their own inline queries. The logic should live in one place next to the existing data-access helpers. Then every insert picks keys the same way, and any later change to key generation only needs making once.

In EscLocal, when the action is Incluir, a new IDPESSOA and a new IDLOCAL are taken from a private NovaChave helper. That helper accepts a full SQL string and returns the scalar as a decimal. The query runs on the caller's connection and transaction, so it sees rows that earlier statements in the same transaction have inserted. EscTurma and PessoaEndereco repeat the same COALESCE(MAX(col), 0) + 1 pattern inline, each with its own OracleCommand. I want one shared helper on AcessoDados, beside Inserir. Callers pass only the table and column names, which matches the way Inserir already takes the table and key name, and the helper builds the statement itself. I'm not keeping the raw-SQL signature, because it leaves every caller free to write the query slightly differently.

The behaviour has to stay exactly as it is. The query still runs on the passed transaction, an empty table still yields 1, and the result is still a decimal. EscTurma keeps its existing guard that only assigns IDTURMA when it is <= 0. Once nothing calls the private NovaChave in EscLocal, I delete it. A test should insert into an empty table and check that the key is 1. It should then insert twice within one transaction and check that the keys are consecutive.